The device scan only lists mice whose PID and version match a known entry, so the Iris mice (VID 264a, PIDs 1019 and 1017) don't appear whenever their firmware version is unlisted. The Iris page should find and bind those mice regardless of version, and label them "Iris".

Today the scan collects mouse paths and their versions, and BuildDeviceColumns names each device by the MouseDeviceName entry whose PID and version both match. An Iris mouse with an unlisted version gets no name and probably never reaches the Iris page. I'll keep the Iris identity in the shared class next to the other device tables, as IrisVID, IrisPIDAry and IrisName. I'll use a separate VID/PID check that ignores the version rather than adding more version rows to the parallel arrays, because those arrays would otherwise need a new row for every firmware release.

In the scan, after the normal pass over AllPaths, I add any path whose lower-cased form contains the Iris VID, "mi_00" and one of the Iris PIDs, and that is not already in MousePaths. I read its version from a Start_Up GetDevice call so the Versions list stays in step with the paths. In BuildDeviceColumns the Iris name applies only when no table entry matched, so a listed version keeps its own display name. A test should check that an Iris PID with an unknown version gets the name Iris, that a listed version keeps its table name, and that no path is added twice.